When an object is added and then removed inside one compound action, the project structure's change consolidation breaks instead of reporting the pair as a single change. Listeners on the Changed event should get exactly one change, and the project should end up with no objects.

In the consolidation loop, a Remove walks back through consolidatedChanges. When it finds an earlier Add for the same node (compared with Object.Equals), it replaces that entry with a PSMove built from two parents and indices. For the "from" side, the code casts consolidatedChanges[i] to IPSRemove and reads ParentNode and Index from it. But that entry is the Add, not a Remove, so the cast probably fails outright. Even if it succeeded, it would point at the added node, whose object no longer exists by the time the Remove is handled, so its parent and index can't be trusted.

The removed node, element.Change.AffectedNode, still holds the place it was removed from. So I take ParentNode and Index for both ends of the PSMove from that node, and I update the comment to say why. I keep the merge as a PSMove rather than dropping the pair, so listeners still get one change. A test should begin a compound action, add and remove an object, end the action, and assert that exactly one change is reported and that GetAllObjects is empty.